Once the first village's dialogs close, enemies arrive faster than the wave's spawn interval allows. Each time the game resumes after a dialog, spawning seems to stack up. Wave 1 of S1F1 should bring exactly one unit every 3 seconds however many dialogs resumed the game, so the pacing stays fair.

EnemySpawner.ResumeSpawning sets m_state back to Running and starts a new DoSpawning coroutine whenever m_isInitialised is true. The dialogs on entering the first village probably pause and resume the game more than once. Each resume adds another DoSpawning loop, and the older ones are never stopped, so several loops spawn in parallel and units come more often than the wave's interval. The smallest fix is to call StopAllCoroutines before StartCoroutine in ResumeSpawning, so only one spawning loop can run. I could track the coroutine handle and stop only that one. Stopping all of them is simpler, but I still need to check whether the spawner runs other coroutines that a resume should not kill.

The test enters the first village and reads GetAmountSpawnedUnits from m_spawner. It then waits 9 seconds and asserts that exactly three more units came. That matches wave 1 of S1F1 at one unit every 3 s, and duplicate loops would push the count higher. Requiring equality, not at least three, catches the overspawn directly.